The update handler for the dim-scene command in OblaLio uses meaningless local names (obj, flag, flag2). This makes it hard to see what decides whether the command is enabled or checked. Give these locals descriptive names so the handler reads clearly, and keep its behavior exactly the same.

dimSceneCommand_Update casts the sender to UICommand and starts with two booleans set to false. If ActiveWindow is not null, it sets the first to true and reads the second from the selected view's DimView through the IHostWindow cast. It then assigns them to Enabled and Checked. The logic is fine. The problem is only readability: "flag" and "flag2" say nothing about their meaning, and "obj" hides that it is the command itself.

I'll rename them to uiCommand, hasWindow and dimmed. I'll keep the structure as it is, null check and defaults included, rather than collapsing it into inline expressions, because a straight rename carries no risk of changing behavior. When there is no active window, the command must still end up disabled and unchecked. Nothing else in the file needs to change, and other handlers with similar names can wait. A test, if any, only has to confirm that Enabled and Checked match the window and DimView states both with and without an active window.